Two bugs affect raw material requisitions. Changing a requisition's application status to 0 (pending) stores it as refused, because anything other than 1 is treated as a failed review. This means a requisition can never be put back to pending. Separately, the material-usage sum filters by item type when a caller passes a material item id, so the totals it returns are wrong. Both should honour the value the caller actually sends.

The status change loads the row and adapts it to `RawMaterialRrequisition`. It then sets `ApplicationStatus` to `ApplyStatus.Completed` when the request value is 1, and to `Review_Failed` in every other case, so 0 ends up as refused. The accepted inputs 0, 1 and 2 line up with the enum's pending, approved and refused members. So I cast the request value straight to `ApplyStatus` instead of branching. I'm relying on out-of-range values like 5 being rejected with a bad request before this code runs, as the existing test expects; if that didn't happen, the cast would write a bogus value. The update still writes only the status column.

In the sum query, `request.tableItemId` is compared against `TableItemTypeId`. The entity now has a nullable `TableItemId` column, so the filter should use that. Rows with a null `TableItemId` simply fall out of the filtered sum. Tests should check three things: posting status 0 reads back as `Pending`, status 2 still becomes `Review_Failed`, and summing with a `tableItemId` only adds up rows that carry that item id.